At 300 km/h the race HUD shows only about 7 distance after five seconds, far below what the car really covered. The run distance should match the speed: roughly 417 after five seconds. It must still freeze while paused and grow once play resumes, since best-distance records and achievements depend on it.

Right now, with `PlayerSpeed` at 300 and five seconds run, the HUD draws ": 7" and `_hudUI.roundedDistance` is 7. A car at 300 km/h covers 300 / 3.6 × 5 ≈ 416.7 metres, which rounds to 417. The current figure is close to that value divided by 60, so the accumulation probably uses a per-minute rate where it should use a per-second one. I still need to confirm this where the distance is added up each frame. I want to fix the conversion factor itself rather than rescale the displayed number. The stored distance also feeds `BestDistance` and the distance achievement thresholds, so those would otherwise stay out of step with the HUD.

The race test should pin ": 417" in the drawn HUD strings after five seconds, with `cameraView.vehSpeed` still 300. The value must hold at 417 across a wrong-way toggle and across a frame with `Time.timeScale` at 0, which shows the accumulation respects scaled time. After time resumes, it must be greater than 417. Achievement and menu tests that depend on realistic distances probably need their thresholds reviewed too.